The reporting setup and the periodic post carry dead leftovers: a host string is cut out of the reporting server URL and never used, and the touch counter is reset through a throwaway variable. Tidy these so the code says only what it does, with behaviour unchanged.

In the initialisation, after reading ObsalinReportingServerUrl, the code finds "://" and the last ":" and slices out what looks like a host into _sUrl. Nothing later in the method uses it, so it is pure noise. The indexing is also fragile. A URL without "://" gives an _start of -1, and a URL with no port makes the last ":" the scheme colon. A reader has to work all of that out only to learn the result is thrown away. I'll drop it rather than put it to use, because the post already takes the full URL. I should still search the project to confirm nothing else relies on that parsing.

In the timer path, a local ulong n is set to 0 and passed to setTouchCount only after a successful Post. Passing 0 directly says the same thing. I keep the comment about resetting only on success, since that rule stays. A test should check that the count is reset after a successful post and kept after a failed one.